The amount-unit lookup in the KDS service plug-in carries needless clutter: its result is parked in a temporary variable and then cast to the type it already has. This makes the code harder to read. It should read plainly and behave exactly as it does now.

Right now `GetRptAmountUnit` builds its SQL, stores the result of `DBUtils.ExecuteDynamicObject` in a local, and returns that local. The caller then stores the call's result in `rptAmountUnitObj` and casts it with `as DynamicObjectCollection` into `rptAmountUnit`. The caller already calls `Count()` on the result, so the method probably returns `DynamicObjectCollection` already, which would make the `as` cast a no-op. I still need to confirm the declared return type before dropping the cast. If it is wider, removing the cast changes what compiles. I plan to return the query result directly and assign the call straight to `rptAmountUnit`. The existing `!= null && Count() > 0` guard stays, so a null or empty result is still skipped.

The warning-cycle code has the same kind of clutter. `nownow` only caches `SystemDateTime` for a single `ToString`. Reading `SystemDateTime` inline keeps the same number of reads, because `systemday` already reads it separately. A test should check that a known unit id still yields the same rows and that the per-row processing still runs.